The updater's console and service handling misbehaves in several ways. Switches are matched against the whole command line as text, so an argument or path that merely contains "-v" or "-start" triggers the wrong action. Start, stop and restart always report success even when the operation fails, and restart fails outright on a service that is already stopped. Stopping the service closes the log while the worker loop may still write to it, and some handles and processes are never released. Commands should act only on exact switches, report real errors, and shut down cleanly.

Today every mode switch is tested with Environment.CommandLine.Contains. That string includes the executable path and every argument joined together, so the check is a raw substring test. Any path segment or argument containing "-v", "-start", "-stop" and so on matches. I'll compare against the args array instead, using LINQ's Contains, so only a whole argument equal to the switch counts. That needs a using for System.Linq. A hand-written parser would be overkill; exact element matching is all these switches need. A test should check that "-v" prints the version, and that an argument like "-verbose" or a path containing "-start" does not fire either branch.

The -start and -stop branches call ServiceUtility.ServiceStart and ServiceStop and then print "Service started." or "Service stopped." whatever happened. Those helpers appear to return a string already, with an empty string meaning success. I'll capture that value and print it when it is not empty. ServiceRestart is void and ends in an empty catch, so it hides every failure. I'll make it return a string too: the exception message on failure, empty on success. Then the -restart branch can follow the same pattern. Restart also calls service.Stop() unconditionally, and Stop on a stopped service throws, so restarting a stopped service never reaches Start. I'll call Stop only when Status is not Stopped. WaitForStatus(Stopped) then returns at once and the service is simply started. Tests should cover restart of a stopped service and a failure message reaching the console.

ServiceCheck opens a service handle. In the branch that returns false after the handle was obtained, the handle is never closed. I'll call CloseServiceHandle on sc_hndl before that return. The two registry helpers open a writable subkey and never dispose it, so I'll turn those into using declarations. A null key under a using declaration is fine because Dispose is skipped. The helper that reads Start still returns false on null. Using declarations need C# 8 or later, so the project's language version still needs a look.

Shutdown has a real race. Stop closes the log and then sets running to false, but the work loop may be in the middle of an iteration or its 2-second sleep and can still write to the closed log. I'll have Stop only clear the flag and let the loop close the log itself once it exits. I'll mark running volatile so the worker thread sees the change made from the stopping thread. An alternative is a lock around log access, but ownership by the loop is simpler and removes the overlap completely.

The routine that launches a child process creates a Process it never disposes. It also reads the output lines without waiting for exit, so it can't see a failure that printed nothing. I'll wrap the Process in a using declaration and call WaitForExit after draining the output. If there were no detail lines and ExitCode is non-zero, I'll set err to a message giving the exit code. Whatever the function does with err afterwards probably returns it, but I'll check that the path actually surfaces it. WaitForExit comes after the reads, which avoids the usual deadlock from a full output pipe.

Beyond the argument and restart tests, a test should pin down that stopping the worker leaves the log usable until the loop finishes, and that a child process exiting non-zero with empty output yields the exit-code message.